If I'm downed and my teammate quits the game, co-op ends but I stay stuck in the downed state forever. My death never goes through, so the run can't end. When co-op ends while I'm down, the alone timeout should still apply. After the usual wait my death should go through, the same as when the teammate goes back to the menu.

Today DownedSync.Tick returns early whenever CoopNet.InCoop is false. When the peer quits, the plugin's update path tears co-op down: it clears the transport, resets EnemySync, clears the minimap markers and returns. After that Tick never runs its alone check again, so a player who is already down sits in that state with nothing to finish it. I'll loosen the guard to skip only when we are out of co-op and not Downed, so a downed player still gets the checks that follow. The teardown branch also returns before Tick would normally be reached, so it has to call DownedSync.Tick(GetLocalPlayer()) itself. Outside co-op a death should still be the game's own. Because the guard only bites when we are not already downed, that part probably holds, but it needs a look.

I'll extend DownedEndings in the co-op tests. Alice takes 1000 damage and Bob quits. The test checks that CoopNet.InCoop drops within 10 s, that Alice is still Downed, and that "You died" appears within 15 s.